The block header parser and the system data block component reader both compare header identifiers and offsets against bare numbers such as 0x7070, 0x0700, 1792, 36 and 42. Each layout should be named once, so that these magic numbers cannot drift apart between files and readers can tell which layout is meant.

In ExtractBinaryStream the header picks its layout from Identifier. When it is 0x7070 it reads three big-endian lengths starting at offset 30. When it is 0x0700 it reads little-endian lengths at offsets 12 and 20. The component reader tests the same Siemens identifier as decimal 1792, and it hardcodes 36 for the header length and 42 for the station header. Because one value appears in two spellings in two files, nothing makes it obvious that 0x0700 and 1792 are the same thing. I want named constants on S7BlockHeader and both files comparing against them. HEADERIDENTIFIER and HEADERIDENTIFIER_PLUS cover the identifiers, and HEADERLENGHT and HEADERLENGHT_PLUS cover the lengths.

This should not change behaviour. A test should pin that down by parsing one sample of each layout and checking the three length fields and indexStartComponent, which should be 36 plus the parameter length normally and 78 plus it for the Siemens layout. I am leaving the missing length check in the 0x0700 branch as it is. It needs its own fix.